The interactive V2 client no longer compiles against the updated service model. The `ResultStatus` enum there now names its success value `Success`, but the client's `AddRow` helpers and a caller in the Prinetra library still check for the old name. Bring them in line so the build passes and success checks keep working.

The two `AddRow` overloads each call the single-argument `AddRow(datawindowName)` first. If the returned status is anything other than success, they return that result. Otherwise they go on to `ChangeData`, using either one `ChangeRequest` built from the field and value or the supplied `ChangeRequests`. The success comparison uses `ResultStatus.Succeeded`, which the model now calls `Success`. I only need to rename the member in those comparisons. The control flow stays the same: any non-success result still returns early and skips `ChangeData`.

The same rename is needed in the Prinetra InteractiveAPI code, which checks the result of `ChangeData` by its fully qualified enum name. I'm also dropping the unused Alerts, Buttons, Tabs, Grids and `WindowConfirmationResponse` usings from the client file that sits next to these. Anything else that still uses `Succeeded` probably needs a search. A test should pin down that a successful `AddRow` goes on to apply the change requests, and that a failed one returns its result without calling `ChangeData`.